The line-count preview goes wrong when the player lowers the selected number of lines. Lines above the new count stay visible. The number shown is also out of step with the selected count. Only lines up to the chosen count should appear, the last one should be numbered, and all others should be hidden, so the preview matches what the player picked.

Right now onShowLastLine compares each mediator's lineIndex against game.lineIndex. When lineIndex <= game.lineIndex it shows lines[0] and enables the number only on the equal index. Otherwise it does nothing, so a line that was lit earlier stays lit when the count goes down. I think the preview should be driven by the selected count, game.line, not by an index. That means a line is shown when lineIndex < game.line, and the numbered one is lineIndex == game.line - 1. This probably assumes zero-based line indices; I still need to confirm that against how lines get their lineIndex and how game.line is set.

The more important fix is the missing else branch. Lines at or past the count should call onHideLastLine so the state resets, rather than duplicating the hide logic here. I also need to check that onHideLastLine disables both the sprite and the number renderer. Callers that still read game.lineIndex for this preview need a look too. A test should set game.line to a value, then lower it, and check three things: only lines below the count are enabled, exactly the last one has its number enabled, and the higher lines are hidden.